When a layout is exported, every Viewport object gets recorded as a view into model space. That includes the layout's own sheet viewport and any viewports that are switched off. Downstream consumers then see bogus or empty views. Only real, active viewports should be recorded per layout.

Right now the Viewport branch takes every Viewport it meets. It picks the layout name, using "Model" when the layout is empty, and registers the viewport under that name in cadEntityList.LayOutsByViewPort. AutoCAD always gives a paper-space layout a viewport numbered 1. That one is the sheet itself, not a window onto model space. A viewport whose On is false shows nothing. Both kinds currently end up in LayOutsByViewPort and get treated as real views.

The fix is to return false early when viewport.Number is 1 or viewport.On is false, before any layout bookkeeping happens. That way no empty LayOutsByViewPort entry is created for a layout that has only its sheet viewport. I check Number rather than, say, comparing against the layout's first viewport id, because it needs no extra lookups. A test should build a layout with its sheet viewport, one visible viewport and one viewport that is off, then assert that only the visible one is recorded. Whether other filtering, such as the viewport filter setting, interacts with this still needs a look.